The fingerprint helpers in ACadSharpDwgExchange are named `np` and `nq`. These names are cryptic and do not follow the PascalCase used elsewhere in the class. They should get descriptive names that say what they format, so the fingerprinting code is easier to read and maintain. The fingerprint output must stay exactly the same.

The two private static helpers under the "Vân tay" section round and format numbers for entity fingerprints. `np` rounds to 3 decimals and formats with "0.###" in invariant culture. `nq` normalizes an angle with NormalizePositive and formats it with "0.####". Their names hide this, and they are lower-case unlike the other members. I am renaming them in the Vietnamese style the class already uses: So3Le for the three-decimal number and Goc4Le for the four-decimal angle. The bodies stay exactly as they are.

The fingerprint method in the other partial file calls them for LwPolyline, Line, TextEntity, Arc, Circle, Point and Insert, so every call there has to be updated too. Since each file declares only part of the class, I still need to search the whole project for any other use of np or nq. A test should confirm the fingerprint strings for each entity kind come out the same before and after the rename.